The test for job 27 exercises only one super evolution: it taps the first recipe in the super-evolution list, confirms, and checks that the food pets are gone and one new Inferno Wolf exists. That leaves untested whether a second recipe works, and whether the list counts the pets afresh when it is reopened through the menu. I want the test to perform two super evolutions in one session, Tide Turtle from two slimes and then Inferno Wolf. It should confirm that both pets are made, all foods are consumed and coin and stone are spent accordingly.

Right now the test starts with two extra pets, `{2, 1}` and `{5, 1}`. It records the ids of everything past the third pet as foods, notes coin, stone and the count of pets with Number 3, then plays PART2, SUPER_EVO and cell 0 and confirms. It waits for `SQYUIController.CanTouch`, goes BACK, and asserts that the foods are gone, one more Number 3 pet exists, and coin and stone went down. Only one recipe path runs, so nothing checks the second list row or how the list behaves when reopened.

I'll add two more `{5, 1}` start pets so the second recipe, Tide Turtle from two slimes, has its foods alongside the first recipe's. The new pet counts go into an array: index 0 counts Number 4 and index 1 counts Number 3. Then I loop i from 1 down to 0. The first pass enters through PART2, SUPER_EVO. The second pass goes BACK, BACK, SUPER_EVO, so the list rebuilds from the current pets instead of reusing stale rows. Doing the second recipe first matters, because after it runs the list's contents change and the index of the other recipe must still be valid. I'm relying on Inferno Wolf staying at cell 0 after the slimes are consumed, which the ordering in the manager probably guarantees, though I should confirm it. After each evolution I wait for CanTouch and call `Play()` with no taps to let the show finish, instead of going BACK, since the menu navigation at the top of the next pass handles leaving.

The assertions should then pin down that every food id is gone, that the Number 4 count and the Number 3 count each rose by exactly one, and that coin dropped. Stone should now have dropped by more than 10, which reflects two paid evolutions rather than one. The test name becomes plural to match, and it still ends with `Agree(s)` so server and client state are compared.